The watermark step refuses settings that users want to apply. Dense tiling with small marks or tight spacing is rejected as putting too many marks on a page, and text, size, angle, transparency and spacing values are rejected by the back end with its own messages. This happens even when the settings arrive from the caller that is meant to own that checking. The back end should apply whatever watermark settings it is given, so that range checking lives in one place. It should still fail clearly on an unknown placement or a missing font file.

Today, after parsing the placement into `tile`, the method checks several things and throws `ArgumentException` on each. Transparency must fall within 0 to 100. The angle must be finite. Spacing, when tiling, must be finite and at least 0. Text must be non-empty and font size finite and above 0. Later, the tiling loop works out `columns` and `rows` from the page size, `extentX`/`extentY` and `settings.Spacing`. If (2·columns+1)·(2·rows+1) exceeds `MaxTilesPerPage`, the tiling throws. Dense patterns a user deliberately asks for hit that cap, and the field checks repeat rules that should sit with whoever writes the settings file.

I plan to drop these checks and the `MaxTilesPerPage` constant rather than loosen them. A higher cap would only move the refusal to a new point, and it would still leave two sources of truth for the field rules. The checks that remain are the ones that have to stay here. An unknown placement still throws in the switch, and a missing or empty `FontPath` still throws `FileNotFoundException`. The image branch's checks are untouched. Opacity is still computed as 1 − Transparency/100, and the tiling loop still runs from −rows to rows and −columns to columns.

Without the guards, everything the removed checks covered now depends on the caller. That means transparency outside 0 to 100, a non-finite angle, negative or non-finite spacing that could make `stepX` or `stepY` zero or negative before the ceiling divisions, an empty text and a zero font size. I still need to look at the caller to confirm it enforces all of these before writing the settings, and to document that contract. Tests should pin down that a tiling which produced more than 1000 marks on a page now renders fully. They should also confirm that an unknown placement and a missing font file still fail with their current messages.